When an exported file cannot be moved to its target filename, the log says the export status is being reset to blank for a retry, but the status stays set, so the document is never exported again. An update field configured with comma-separated parts is also not recognised in filters.

In the filter loop, the code compares filterWert[0].ToUpper() against updateField.ToUpper(). When updateField carries extra comma-separated parts, only the first part is the field name, so the comparison never matches and extraUpdateFeldExists stays false. A null updateField throws outright. I compare against updateField?.Split(',')[0].ToUpper() instead. That matches the comparison I am adopting in the Tools code that checks exportStatusField. With a null updateField the right side becomes null and the comparison is simply false.

In the catch around the move to targetFilename, we log the "retry export setting status to blank" message and break. Nothing actually clears the status field. Before the break, I clear that one index value on selfdoc, using the first comma part as the field name. I skip this when noupdate is set, because then we never wrote the status in the first place. I still need to check that Tools has a helper that clears a single index value, or add one. A test should make the move fail and assert that the status field comes back blank, and that it is left untouched under noupdate.